When a scanned barcode is unknown and the user associates it with a product, or when several products match and the user picks one, the reader still reports the read as failed. The caller then ignores the product the user just chose. After an association or a selection confirmed with OK, the read should succeed with that product's details.

Right now, in the association branch, `Leer` returns false when `frmAsociarNuevoCodigoBarra` closes with OK. So the product the user just linked is never loaded. In the two `frmSeleccionarProducto` branches, it calls `Leer(Seleccion.CodigoSeleccionado)` and throws the result away, then falls through to `return false`. The recursive read probably fills in the current read details, but the caller is told the read failed and goes on as if nothing was found. The fix is to return the result of the recursive `Leer` in all three places: with `Codigo` after an association, and with `CodigoSeleccionado` after a selection. I could set a success flag by hand instead, but re-reading makes the details come from the same lookup path as a normal scan. After an association the barcode should now resolve, though I should check that it can't send `Leer` back into the association prompt.

Other code has to change with this. `frmSeleccionarProducto` can close with OK through its own association menu without any grid row chosen. In that case `CodigoSeleccionado` would read row -1, so it needs to return the associated product code, and the association form needs to expose that code. Callers such as the product inquiry form should use the reader's product code rather than the raw text in the box. A test should scan an unknown barcode, answer the association dialog with a product and a unit count, and assert the read succeeds with that product. A second test should pick a row from the selection dialog and assert the same.